In multiplayer matchmaking, retrying shortly before the first request's 30-second window ends can make the match panel vanish, even though the retry found a match. The first request's leftover timeout should not touch a later request's panel.

In the multiplayer pregame flow, a play request probably starts a 30-second wait that hides the matchmaking panel when it runs out. If the player leaves that request and taps OnPlayButtonClick again near the end of that window, the earlier wait is probably still running. When it fires, it likely closes matchMakingGo even though the new request has matched and onMatchGo is showing. The fix is to tie the timeout to the request that started it, and drop it on cancel or retry. Pausing the countdown while a match is on screen would not work, because it still leaves stale timers behind. I still need to check how the request coroutine is started and stopped.

The test posts another player's game, waits 26 seconds, retries, and waits 2 more. That crosses the first request's 30-second mark. It then asserts that both matchMakingGo and onMatchGo stay active. Last, it taps OnClickCancleRequest so the error-path checks that follow start from a clean state.